The LetterRpn doc-flow definitions import their own sub-namespaces (CheckSign, IncomingTransaction, OutgoingTransaction, Sing), and other doc-flow files across departments do the same. Now that shared base types live in ZalneTro.Abstractions.Abstract, these imports are dead or cause name clashes. They should be gone, and the project must still build cleanly.

This file sits in ZalneTro.Departments.RPN.DocFlow.LetterRpn. It pulls in the LetterRpn.CheckSign, IncomingTransaction, OutgoingTransaction and Sing sub-namespaces next to the Abstractions strategy and TypeIds namespaces. Abstract DepartmentType and TransactionType bases now live in ZalneTro.Abstractions.Abstract, and the department types derive from them. So the per-flow sub-namespace imports are either unused or probably bring in types whose names overlap with the abstract ones and make references ambiguous. The Report flow already has to spell out Abstractions.Abstract.DocumentType and DocFlow.DocFlowType to avoid this. I am dropping the four LetterRpn imports rather than aliasing them, because nothing here should still need them. The Abstractions strategy imports stay.

The same cleanup is needed in the other LetterRpn file, in ReportOld, in ErrorMessage and in CYROVEL Report. Fss.Services needs a DepartmentType alias that points at ZalneTro.Departments.DepartmentType. I still need to check that no class in these sub-namespaces is referenced by a short name. The test is a full build with no ambiguity or missing-type errors, and the existing LetterRpn transaction lookups should still resolve their check-sign and sign strategies.